When a NumericUpDown value is snapped down to a multiple of its Increment, the result can land below Minimum or above Maximum. Assigning it to Value then fails instead of giving a usable value. Snapped values should be clamped to the control's allowed range.

Right now the code takes dTgt, divides it by the control's Increment, casts to int to truncate, and multiplies back. The result is assigned straight to NumericUpDown.Value and then copied into ctl.Text. Truncation toward zero can move the value out of range. A Minimum that is not itself a multiple of Increment is one case: snapping a value just above Minimum can drop below it. Negative values truncate toward zero, which can also cross a bound, and so can a Maximum that is not aligned to Increment. NumericUpDown probably rejects out-of-range values when Value is set, so the assignment breaks.

I keep the snapping as it is and wrap the result in Math.Max with Minimum and then Math.Min with Maximum. Raising the rule only to the next step would still fail when no multiple of Increment lies inside the range, so clamping to the nearest edge covers every case. The trade-off is that an edge value may not be a multiple of Increment, and I accept that. The comment gets updated to say this. The (int) cast stays, so very large quotients are still a concern, left unchanged here.

Tests should cover a Minimum not aligned to Increment, a Maximum not aligned to Increment, negative inputs, and an ordinary in-range value that still snaps down.